The Commands code still refers to calc-engine types through the short `CalcEngine.` prefix. This no longer resolves cleanly now that the surrounding namespaces have been reorganized. Every reference needs to name its type unambiguously so the project builds again, with no change in behavior.

In `ExtendTableAndFillSelectRangeCommand`, the `_value` field and the constructor's `cellValue` parameter are typed as `CalcEngine.CellValue`. Inside `namespace GrapeCity.Spreadsheet.Commands`, that partial name is resolved by walking outward through the enclosing namespaces. Other parts of the codebase appear to be moving: `Calculation` is now reached through `GrapeCity.Spreadsheet`, and `StringBuilderCache` sits directly under `GrapeCity`. So the short `CalcEngine` prefix could bind to something else or fail to bind. Writing `GrapeCity.CalcEngine.CellValue` in full removes that dependence on lookup order.

I could add a using alias instead. But sibling files are being fixed by full qualification, so I'll match them for consistency. This is only a type-name change. The compiler is the real check: the build must succeed, and existing tests for table extension and fill should pass unchanged. Other files that still use a bare `CalcEngine.` prefix probably need the same treatment.